When the Shadow Puppet weapon triggers again while an earlier wave is still running, the earlier shadows drop out of tracking and linger instead of being despawned with the rest. A null entry in the spawned-object modifier list also breaks spawning. Both should be handled.

At the start of a wave the effect calls _activeShadows.Clear(), then spawns one shadow per ball in gsm.activeBalls and adds each to the list. If a previous wave's coroutine (_waveRoutine) is still going, clearing the list loses the references to its shadows. Despawning probably goes through _activeShadows, so those earlier shadows are orphaned. I'll clear only when _waveRoutine is null, so leftover shadows stay listed and get despawned along with the new wave. I'd rather not stop the old routine or despawn its shadows early, because that would cut the running wave short. It still needs a look whether _waveRoutine is reliably set back to null when a wave ends; otherwise the list would keep growing.

Separately, the loops over spawnedObjectModifiers call ApplyModifier and InitializeModifier on every entry. An empty slot, probably from inspector data, throws and aborts spawning. Null-conditional calls skip such entries. Tests should check that overlapping activations despawn every shadow and that a null modifier entry no longer breaks spawning.